The OperationLog wrapper is hard to read. Its constructor and its release routine are full of redundant temporaries and spelled-out casts, and the constructor carries an explicit base() call. I'd like this tidied into plain, idiomatic code that is easier to review. Construction, release, and the safe repeated-Dispose behaviour must stay exactly as they are.

In the constructor, the result of Module1.@new(8uL) is copied into a local obj. It is then tested against null through a ternary that casts null back to COperationLog* before calling Module1.zf. ReleaseOperationLog copies m_OperLog into operLog and then copies that again into pSimple before calling Module1.zg and Module1.delete(…, 8uL). The explicit ":base()" is implied for a class deriving from object. None of these extra variables or casts change behaviour; they just add noise. I'll collapse the ternary to a direct null check on pSimple and pass operLog straight to zg and delete.

Order and semantics must be kept. zf runs only when allocation returned non-null, and constructed is still set inside the try so the finally still sees it. zg runs before delete with the same size argument. m_OperLog is still cleared afterwards, so a second Dispose stays a no-op. Tests should confirm that construct-then-Dispose works and that a double Dispose does nothing further.